When the Steam login POST gets no response, or gets a non-2xx status, the callers are never told. The login flow then either stalls or crashes on a null response. Callers need a way to hear about a failed request so they can show an error or a fallback dialog.

Right now Post_BestHttp's finish delegate calls success with the UTF-8 text of response.Data and nothing else. There is no check on the response first. If the request never completes, response is null and reading response.Data throws inside the callback. A 4xx or 5xx reply goes to success as if it had worked. The doc comment even admits that failures never reach the callback.

I'll add an optional fail callback as the last parameter, defaulting to null, so existing callers still compile. The delegate will check for a null response or a StatusCode outside 200–299. In that case it calls fail with a short reason ("no response" or "HTTP " plus the code) and returns without calling success. The doc comment gets updated to match. SteamLogin.Login then passes its PostFailCallBack. Tests should check that a non-2xx reply and a dropped connection both reach fail and never reach success.